The comments above the ads test methods begin with tags like "J25:", "J26:" and "J27:". These labels are unclear to anyone reading the tests and add nothing to the description that follows. Each comment should state only the behaviour it covers, as a plain sentence. The goal is tests that are easier to read and comments that stand on their own without outside context.

In AdsTests, each test method has a one-line comment saying what it checks. Examples: Appodeal is set up once per run and a second InterstitialShow destroys itself; ads-free mode or no loaded interstitial shows nothing; GoToMain shows an ad and loads level 0; the replay scores the rounded distance and ShowEveryplay opens its path. Every comment starts with a code such as J25, J26 or J27, and nothing here explains what those codes mean. I drop the prefixes and keep the descriptions. Where a description then starts the sentence, I capitalise its first word: "Ads-free", "Panels on", "The replay".

I could explain the codes instead, but nothing here explains what they refer to. A plain description is enough for a reader. This is a comment-only edit to the test methods. The Fact and Theory attributes, the InlineData cases and the assertions stay the same, so no new test is needed. The existing tests should still compile and behave as before. Other test files probably carry the same style of prefix and are worth checking so the wording stays consistent across the suite.